The device tests for registration, profile, offline, send and back navigation all start from a first launch and stop once the cookie choice is made. The app now shows a terms popup after cookie consent, and then a service alert, so those tests begin with dialogs covering the tab screen. Their taps then hit the wrong thing or wait forever. The tests should start on the track tab, with cookies and terms accepted and the alert dismissed. The new track, More and legal screen tests need the same starting point, so it should be shared.

Right now the test class has a private static helper, StartPastConsent, that makes a new Phone and waits for continueButton. It taps Continue and waits for onboarding_get_started, taps Get started and waits for AddMoreButton, then taps Accept all and returns with no wait. Every test in the class opens with it: the cookie test, registration, wrong PIN, name change, safe place, post office marker, parcels on the track tab, account deletion, offline, the UK quote and back navigation.

The trouble is what comes after Accept all. The app now puts a terms popup, with terms_popup_accept, on screen once cookies are answered, and after that a service alert, with service_alert_ok. The helper leaves both up. A test that taps Profile, Send or More lands on a dialog, not the tab bar. The back test also expects "tabs TabWidget: *Track", and that won't show while an alert covers it. The missing wait after Accept all matters as well: the helper returns while the app is still moving, so the first step of each test races the popup.

I'm moving the start-up into Phone itself, as two public static steps, and not just patching the private helper here. The new ScreensTests class needs the same start-up, and a private copy in each class would drift as soon as onboarding changes again. Phone.StartPastConsent keeps the old meaning, cookies answered, but now ends by waiting for terms_popup_accept. That gives a settled state under the terms popup, for any test that wants to look at the popup itself. Phone.StartOnTrackTab builds on it. It taps terms_popup_accept, waits for service_alert_ok, taps that and returns. Here, every test switches to StartOnTrackTab, and the private helper goes away, because none of these tests is about the popups.

One edge case: StartOnTrackTab doesn't wait after tapping service_alert_ok. I think that's fine, because every test either settles or waits for its own first screen before asserting. Going offline calls Settle, the registration path waits for RegistrationView, More waits for MoreView, and Send waits for SendView. The cookie test starts on the track tab now, not just past the cookie tap. It still asserts that "CookiesConsentView" is missing from the settled screen and keeps phone.Home for the second launch. Those checks still hold with the extra dialogs closed. They probably get stronger, since consent was answered further back in the flow. The terms and service alert might come back on the second launch of the same home. I still need to look at the rest of that test to check it doesn't trip over them.

Nothing else in this class needs changing. RegisterAsync takes the phone as given and starts from the tab screen, so its own steps stay the same. Numbers and the test bodies after the first line are also unchanged. In Phone, the two methods sit beside Home and Do. They reuse only Do and WaitFor, so there's no new device command.

What the tests should pin down is that each one really starts on the track tab with nothing covering it. The back-navigation test does that most directly, since it returns to the Track tab. The offline test is the other check: it needs the no-connection alert to be the only one on screen. If the terms or service text ever changes its ids, both start-up steps fail right where they wait, with a clear message, and not at some later tap.